When building the price-list proposal, each row has to be matched against the catalogue in two ways: by its supplier code under a given code key, and by its internal code together with its product line. Both lookups should treat stray spaces, missing codes and codes shared by several articles the same way everywhere they are used.

The service already normalises a row's line through GrupoDe, which gives SinLinea for a blank line and otherwise trims it. The catalogue exposes Indice(clave), a map from code to its articles under a given key, and a Codigo map for internal codes. Looking rows up in these maps is repetitive, and it is easy to get it slightly wrong by forgetting to trim or by picking one article at random when several share a code. So I want two small static helpers next to GrupoDe, and the callers that probably do this by hand should use them.

The supplier-code lookup trims the row's CodigoProveedor and returns an empty sequence on a miss, so callers can iterate without null checks. The internal-code lookup pairs GrupoDe(fila.Linea) with an article only when CodigoInterno is non-null and names exactly one article. With no match, or with several, the article is null and the caller does not guess. Tests should cover padded codes, a null internal code, an internal code shared by two articles, and a blank line landing in SinLinea.